The log file upload tool always prints "Upload Complete" and exits as though it succeeded, even when the upload itself fails. Scripts that call it can't detect failures. A failed upload should report the error and exit with a failure code.

Right now Main starts the upload and blocks on the `done` ManualResetEvent. `client_UploadFileCompleted` sets that event and logs "Log file upload complete", but it never looks at `e.Error`. So a network or server failure ends the same way a success does: "Upload Complete" on the console and the normal exit path. The completion event is the only place the failure is visible, and it runs on a pool thread. I need to carry the error back to the main thread.

I'll store `e.Error` in a static field before calling `done.Set()`. Storing it first matters: the main thread could read the field the moment the event is signalled. After `WaitOne` returns, Main checks the field. If there is an error, it traces it with `DbgTrace.TraceAlways`, disposes the client and returns -1. The success path stays as it is. I probably don't need to check `e.Cancelled` separately, since a cancelled operation normally carries an error too, but that's worth confirming. A test should make the upload fail, for example with an unreachable target, and check for the -1 exit code and the absence of "Upload Complete".